In ColorGradientTween, a finite-loop tween with a delay gets cut short because Stop fires before the delay is over. Stopping also overwrites the sprite's alpha with the gradient's end alpha even when ignoreGradientAlpha is set. Both should respect the settings, so stopping lands where users expect.

Right now, when loops is non-negative, Launch schedules Stop after (loops+1)*duration seconds. The tween itself is created with SetDelay(delay), so its passes only begin once the delay has passed. With any nonzero delay, Stop therefore fires early and truncates the last passes. The fix is to add delay to the Invoke time, and the comment's own example should say the 4.5 seconds count from after the delay. The other option is to drop the delay from the tween. That would change when the color starts moving, so I'm not taking it.

In the non-return branch, Stop sets the color straight to gradient.Evaluate(1f). That ignores ignoreGradientAlpha and clobbers the renderer's current alpha. I'll take RGB from the gradient and keep selfSpriteRenderer.color.a when the flag is set. TextMeshColorGradientTween has the same Stop branch and needs the same treatment. A test should check that a delayed finite-loop tween runs its full passes, and that Stop keeps alpha under the flag.